The storage charge report for an invoice's withdrawals has no automated check. A regression in how each withdrawn item is priced would go unnoticed until a customer's invoice comes out wrong. The report prices each item using the customer's rate tier for its quantity, applied to the quantity and to the days kept beyond the free days, and never charges less than the tier's minimum. I want that rule confirmed against a real database for an ordinary tier, an open-ended top tier, and a short stay that falls below the minimum.

As I understand it, getReport_StorageCharge_WithDraw on svar_StorageCharge builds tmp_RPT_STORAGECHARGE_WITHDRAW. It runs spCalculateRateDaily_WithDraw for each uninvoiced row of VIEW_STORAGECHARGE_WITHDRAW and writes a RateTotal per withdrawal. The calculation lives in the stored procedure, so the only useful test calls the report method and reads the resulting RateTotal values back with Scalar. The existing Exec and Scalar helpers in this test class already support that. Mocking the procedure would defeat the purpose.

I seed data under a random customer key so the rows cannot collide with other data. There are two tiers with 5 free days each. The first covers 0 to 100 at rate 2 with a minimum of 50. The second starts at 101 with an empty QtyEnd, meaning open-ended, at rate 1.5 with no minimum. Three withdrawals exercise them. A holds 20 units for 20 days: 15 chargeable days × 20 × 2 = 600. B holds 150 units for 20 days, which lands in the open tier: 15 × 150 × 1.5 = 3375. That case checks that an empty QtyEnd is still matched. C holds 1 unit for 6 days: 1 × 1 × 2 = 2, which the minimum raises to 50. Invoice_Index_StorageCharge is NULL so the rows count as not yet invoiced. The comparisons are on the scalar's string form, so they assume whole numbers come back without decimals. That assumption is worth checking against the column type.

Cleanup runs in a Finally block and deletes the seeded view rows by customer key. The tier rows in svar_StorageCharge are not removed. They use a unique key, so they should not affect other tests, but I still need to decide whether to delete them as well. The report probably rebuilds the temp table on each call; I should confirm that before relying on the WithDraw_No lookup returning a single row. If the procedure turns out to mishandle either the open-ended tier or the minimum, it has to be fixed so that these expected values hold.